The power-guarantee test case does not build cleanly against the current helper signatures. Several calls use named arguments whose names probably no longer match the helpers in use. Examples are the data-socket flag on `StartTestCase_V_1_3`, the timing and message-count arguments on `GetExpectedQIphase`, and the count and step arguments on `StatusMessageElement`. The same names are used inconsistently across sibling test cases. I want this test case to compile and resolve its types as the neighbouring cases do, with exactly the same runtime behaviour: the same phase thresholds, the same step numbering and the same load sequence.

Today the test case starts the run with `StartTestCase_V_1_3(16, TestcaseCoil, SEC_VALIDATION, bEnableDataSocketInformations: true)`. Validation first looks up a power transfer phase with at least 10 messages, and then a second view of it that needs 70 messages for the load steps. The expected status messages are built as ten `StatusMessageElement`s. Step 1 is a SignalStrength element that does not require an exact count. Steps 2 to 10 are load responses at 240, 120, 82, 42, 27, 20, 16, 14.4 and 12 ohms, each requiring an exact count. Every one of these calls names its last argument, and the names used are `iMinExpectedTimeinms`, `iMsgcountExpected`, `bMsgCount_Exact_Expected` and `_step`.

The problem is that those names are tied to one particular declaration of each helper. The sibling FOD test cases call the same `GetExpectedQIphase` with different names, `details` and `actualphaseentrystep`, so the names used across the project cannot all match the real parameters. When a name is wrong, the call fails to compile even though the values are right. Mixing a named argument with a later positional one, as the FOD cases do, also depends on the compiler accepting non-trailing named arguments, and that may not hold for our build. At the same time the surrounding files are moving their interface and helper types from the `TeldeVio` qualifier to `QiDataModel`. This file should sit on the same footing, with the `TeldeVio` namespace imported for any types it uses unqualified.

I could rename the arguments to whatever the helpers declare now. That would tie the file to names that are already inconsistent and would break again on the next rename. Positional arguments depend only on parameter order, which the sibling cases already rely on, so I am dropping the names throughout. Every call here passes all of its arguments in declaration order, so removing the names gives the same binding as long as the order really is what the names implied. The fully qualified `TeldeVio.` references can stay as they are; adding the using does not change what they resolve to.

The edge to watch is order. For `StatusMessageElement`, the boolean must land in the exact-count slot and the integer in the step slot. If the constructor declares them the other way round, or has an optional parameter between them, the values would silently shift or fail to convert. I need to check the constructor. The same applies to `GetExpectedQIphase`: 0 must be the minimum time and 10 or 70 the message count, not an entry step as the FOD cases' names suggest. If that method has an overload whose third and fourth parameters mean something else, positional calls could bind differently, so I will confirm which overload resolves. `StartTestCase_V_1_3` must take the data-socket flag as its fourth parameter.

Other things change alongside this. The remaining test cases need the same positional treatment: `StartTestCase`, `waitforvalidMsgs` and `GetPreviousQIPhase` in the FOD cases. The 15W power-guarantee case needs the `QiDataModel` qualifiers. Any further cases that still use named arguments or the old qualifiers need a look too.

A test should pin down that the case builds and that the elements it produces are unchanged. Step 1 should have an inexact count and steps 2 through 10 exact counts, with the same load in ohms at each step. Phase lookup should still report NotTested, not Fail, when fewer than 10 power transfer messages exist. The load-step checks should still require the 70-message view.